In the transition animation, the image and the effect can end up stuck slightly off their intended values. Once the image fades in, it should sit at its original alpha. Once the effect starts fading out, it should sit at its original scale, not wherever the last scaling frame left it.

The transition update is driven by `time` thresholds. For the image, once `time` passes `imageIn + imageWait`, `inTransitionImage` goes false and the interpolation simply stops. The alpha stays at whatever the last interpolated frame produced, and that frame was probably a little short of `imageOriginalData.alpha`. The effect has the same problem. The comment says it fades instead of scaling past `effectIn`, but once the out phase begins (`time > effectWait + effectIn + effectOutWait`) only alpha is lerped. The scale is never settled, so it stays at its last partial value.

The fix is to snap each value to its target at the phase boundary. The image alpha gets set to `imageOriginalData.alpha` when its transition ends. The effect scale gets set to `effectOriginalData.scale` at the start of the out branch, using the same `false` second argument the neighbouring calls pass. Clamping the ratios instead would still miss the target on large frame steps, so snapping is more dependable. Setting the scale again on every out frame is cheap and does no harm. A test should step time with coarse deltas across each boundary and check that the final alpha and scale match the original data exactly.